The converter block's design-time model is tied to a specific string-property class. When it sets up its two port-type selectors, and whenever the user picks an input or output type, it casts those properties to that class and fills their lists of choices through it. The other workflow blocks are being moved onto the generic design-time property types, and this block should follow. The wanted result: the selector lists start full, each side narrows to what is compatible with the other, and nothing in the block relies on the old string-property class or on imports it no longer uses.

Today the model looks up the ConverterBlock.InputPortTypes and ConverterBlock.OutputPortTypes properties with GetProperty and casts each to StringBlockProperty. It does this in three places. In the constructor, both lists are filled from CreateBackwardConversionList(null) and CreateForwardConversionList(null), so neither side limits the other at the start. In the input-changed branch, the output list is narrowed to CreateForwardConversionList(selectedInput.Value). In the output-changed branch, the input list is narrowed to CreateBackwardConversionList(selectedOutput.Value). All of that goes through StringBlockProperty.SetAvailableValues.

The problem is that dependency on the concrete class. The blocks around this one are moving to the real design-time and runtime property and port types, and this file still reaches for the old string-specific class. The file also imports SympholightCore.Messaging, and as far as I can tell nothing here uses it. I will remove that import, and the compiler will tell me if I am wrong.

I plan to cast to DesignTimeBlockProperty<string> instead and call its UpdateAvailableValues. That is the generic property the descriptors should produce for a string-valued selector, so the cast matches what GetProperty actually returns. I also considered casting only to IDesignTimeBlockProperty. That would be looser, but I doubt the interface exposes a way to replace the available values, so I would end up casting again anyway. I also considered keeping StringBlockProperty as a thin subclass. That would only keep the old type alive for one caller. The generic type also still gives .Value as a string, which the conversion-list helpers already take, so the narrowing logic does not change.

Edge cases. The constructor passes null to both list builders, and the comments in the change handlers group a null value together with Object and Any, all mapping to the Object port. That behaviour belongs to the builders and the port-creation code, which I am not touching, so it should stay the same. I do need to check that UpdateAvailableValues behaves like SetAvailableValues when the current value is no longer in the new list. If it clears or resets the value, it could trigger another property-changed event and bounce back into the opposite handler while ports are half removed. The handlers remove the old port before building the new one, so any re-entry at that point would be a problem.

Other places to check: the descriptor in ConverterBlock that defines InputPortTypes and OutputPortTypes has to produce DesignTimeBlockProperty<string>. If it still produces StringBlockProperty, and that class does not derive from the generic one, the new casts will throw at runtime rather than at compile time. Any other block that casts to StringBlockProperty needs the same treatment before the old class can go.

Tests should cover these points. A freshly constructed converter offers the full backward and forward lists and is valid. Choosing an input type narrows the output choices to exactly the forward list for that type. Choosing an output type narrows the input choices to the backward list. Choosing Object or Any in either selector produces the Object port without an invalid cast. The display name still reads as the input type, then the output type, when the block is built.